Exporting segments has only been checked with a file name typed in full, such as "my.cut.mpg". The usual case is different: the user opens the save dialog in the video's folder and presses Save on the proposed name, without typing an extension. That case should also produce numbered files next to the video, show_01.mpg and show_02.mpg, with the right sizes. The cut list should be updated and the form left clean.

The export-segments test now answers the save dialog with ChooseFile and a full path to "my.cut.mpg" in the video's folder. It then asserts that my.cut_01.mpg and my.cut_02.mpg have the expected lengths and that my.cut.mpg itself does not exist afterwards. That covers a typed name with an embedded dot and an explicit extension. It does not cover a user who accepts what the dialog offers. In that case the name has no extension, and the .mpg must come from the selected filter, which is "MPEG-2 Program Stream (*.mpg)". I want the test to follow that path, so I am not typing "show" or "show.mpg" with ChooseFile. That would skip the dialog's own proposed name and its own extension handling.

I set SaveFileDialogMediaFile.InitialDirectory to the video's folder so the proposal lands there. Then I press the dialog's own save button, which I reach through its "owner" and "openSaveButton" fields. Those are internal names and could be fragile, but they are what a real click on Save goes through. The proposed base name is probably taken from the loaded video, so the test must pin show_01.mpg at 1000000 bytes and show_02.mpg at 2000000 bytes. It must also keep the checks that the filter string is unchanged, that the cut list holds 2 entries starting at 2 seconds, and that bDirty is 0.